Symbols whose definitions have the types simple marker, simple line, simple fill and character marker appear blank in the symbol list, because no symbol is built for them. Each of these definitions should produce its matching rendered symbol again, so the list shows real previews.

The constructor parses `_symbolDef.Type` into `SymbolType` with `Enum.Parse`, ignoring case, then switches on the result. The cases cover `Marker`, `Line`, `Fill` and `MarkerWithSymbol`. The comment notes that a type without a case leaves `Symbol` null. The definitions probably carry type strings such as "SimpleMarkerSymbol", and those parse to other `SymbolType` members. The parse succeeds, no case matches, and the item ends up with no symbol. I want the switch keyed on the members the definition strings actually parse to: `SimpleMarkerSymbol`, `SimpleLineSymbol`, `SimpleFillSymbol` and `CharacterMarkerSymbol`. Each still calls the same render method as before.

Rewriting the definition data or adding a string-to-enum mapping would also work, but lining the cases up with the parsed names is the smallest fix, and the data stays the source of truth. I still need to confirm that `SymbolType` declares these four members. I should also check whether the old members are used anywhere else or can now be dropped. A type string that matches no enum member still makes `Enum.Parse` throw, which this fix leaves untouched. A test should build an item for each of the four type strings and check that `Symbol` is non-null and of the expected kind.